The projectile code in the AI class is hard to follow because of its names. When archers and siege units fire, the spawned objects are called `temp` and `temp1`. Inside `Launch`, the parameter is called `prefab` even though it receives a spawned instance. The computed speed is stored as `gSquared`, and its components are `bx` and `by`, where `bx` is actually the vertical part. Anyone tuning or debugging the ballistic arc has to decode these names first. Please give these things descriptive names. The in-game behaviour must stay exactly as it is.

`Attack` handles the archer and siege cases. In each, it instantiates `arrowPrefab` or `siegeRock` at a height offset into locals named `temp` and `temp1`, then passes them to `Launch`. `Launch` turns the object toward `target.position` with `LookAt`. It computes a speed from the range formula using `distance`, gravity and `_angle`, splits that into sine and cosine components, and builds a local vector of (0, sine part, cosine part). It converts that vector to world space with `TransformVector` and sets the Rigidbody velocity to three times the result.

The names work against the reader. `gSquared` holds a square root, so it is a launch speed, not a squared gravity. `bx` is the vertical component and `by` is the forward one, which reverses the axes the names suggest. `prefab` is really a live projectile, and `temp`/`temp1` say nothing at all. The locals `p` and `v` are dead weight too: `p` is assigned and never read, and `v` only feeds `LookAt`. I'll rename everything to match what it holds: `arrow` and `rock` at the call sites, `projectile` for the parameter, and `launchSpeed`, `upSpeed`, `forwardSpeed` and `launchVelocity` in the math. I'll drop `p` and pass `target.position` straight to `LookAt`. The existing comments already describe the formula, so the new names will line up with them.

I'm deliberately leaving some questionable things alone, because this is a rename only. That covers the factor of 3, `TransformVector` picking up the projectile's scale, and the lack of a guard when the sine of twice the angle is near zero. Changing any of them would alter trajectories and would need its own review. I'm also keeping `dir`, since its meaning is clear enough. Every rename is a local variable or a private parameter, so no other callers or serialized fields are affected. It's still worth a quick search to confirm nothing else refers to these names.

To verify, a test could spawn an archer with a known `distance` and `_angle` and check the projectile's initial Rigidbody velocity before and after the change. They should match exactly, for example a speed of about 10.64 at distance 10 and 30°, scaled by the transform and by 3. Siege projectiles should also still spawn 1 unit up, and arrows 0.7 units up.